The global appointment id upgrade no longer builds against the shared libraries. It still uses old names for the logger category, the Outlook entity type for calendar items and the sync manager statuses. The upgrade has to keep doing the same work as before. It finds affected calendar records, removes their mappings and both history entries, and sets its fix flag again when a sync reaches a resting state. It should do this using the names the rest of the application uses now, so the upgrades project compiles and this fix still runs at start-up.

Right now GlobalAppointmentIdUpgrade uses the old names throughout. Its constructor asks LoggerFactory for LoggerType.Global. Every Outlook-side lookup goes through OLEntityType.Appointment: the CLIPSTART, CLIPEND, END and GLOBALAPPOINTMENTID property infos, the QueryFolderRaw call, the OutlookHistoryDatabasePersistence it opens next to the Tellerix history for TellerixEntityType.Event, and the two static prop tag strings built with GetPropTag. OnSyncStatusChanged sets the fix flag again under configLock for SyncManagerStatus.Idle, SyncAllCompleted and Deferred. Those members no longer match the enums the class compiles against, so the file is the problem. The upgrade logic itself is not.

The sibling upgrades point to the names to use. SentItemClassUpgrade moves its logger to LoggerType.General and its status cases to Finished and Canceled. MessageClassUpgrade moves to LoggerType.Addin. So General is the logger category for this upgrade too. OLEntityType.Event is the calendar entity type, which also matches the TellerixEntityType.Event that the history cleanup already pairs it with. I also need a using for SolmeVan. The name is unclear to me, but probably one of the renamed types now lives in that namespace. I will confirm which type it is once it compiles rather than guess.

The status mapping needs real thought, because it decides when the flag comes back. Idle most naturally becomes NotStarted, SyncAllCompleted becomes Finished, and Deferred becomes Canceled. The last pair is the least obvious. I base it on the SentItemClassUpgrade handler, which treats Finished and Canceled together as "completed or been stopped". The intent stays the same: only a sync at rest, never one that is running, sets the flag again. Everything else falls through unchanged. I considered adding a default branch or new statuses, but that would change behaviour rather than fix names, so I am leaving it alone. I will update the comment above the switch so it names the new statuses.

I am keeping this to a rename and not pulling the entity type into a shared constant. Each call site reads clearly as written, and the sibling upgrades use the enum inline too. A constant would also put an extra indirection in front of the static readonly initializers. Those two prop tag fields deserve care. longTermEntryIdPropTag and shortTermEntryIdPropTag are computed when the type loads. If GetPropTag cannot resolve "LongTermEntryID" or "EntryID" for OLEntityType.Event, the failure surfaces as a type initializer exception on first use, not as a clear error. I still need to check that the properties XML has those entries under the Event type.

Along with this file, the other upgrades need the same alignment, and they are changing alongside it. The new SyncApplication probably raises the status events this handler listens to, so I need to check that it actually emits NotStarted, Finished and Canceled. Otherwise the flag would never be set again. The record-id query filter and the loop over the recordset do not depend on the renamed members, so the release of the COM recordset, including on the CheckCanceled path, is untouched.

A test should pin down several things. OnSyncStatusChanged sets the fix flag for NotStarted, Finished and Canceled, and leaves it unchanged for any other status. The static prop tag fields must initialise without throwing. The folder query and the history persistence must be constructed with the Event entity type. A smoke test that runs the upgrade against a small calendar folder would confirm that mappings and both history records are still removed together.